Replay marker dragging and short-tail file sends misbehave. When dragging the replay start or end marker on the replay bar, the bounds check uses the raw mouse X, not the distance moved. Markers can stick or overrun the bar edge or the other marker. When sending a file, the last short read is sent as a full 65280-byte buffer padded with zeros. The APCE-style send sizes its tail buffer wrongly, so the tail can exceed a full page. The device should receive only real data, and markers should stay within their allowed range.

In the mouse-move handler for the replay markers, the guard for pbReplayStart tests Left + e.X and Right + e.X, but the move itself adds (e.X - currentX). The same mismatch is in the pbReplayEnd guard, which checks its left edge and centre against pbReplayStart.Right and pnlReplayBar.Width using e.X. The guard checks a position the marker never takes. For a marker far from the origin, e.X alone can block a valid small move or allow one that crosses the limit. The fix is to use the same delta, (e.X - currentX), in the condition as in the move. I keep the bounds themselves unchanged: left edge ≥ 0 and right edge ≤ end's left for the start marker, and end's left ≥ start's right with its centre ≤ bar width for the end marker.

In the plain send loop, send_data holds byteInMegabytes (65280) bytes. When fsSource.Read returns fewer, the whole buffer is still enqueued, so zeros trail the real bytes. I could enqueue a length-limited slice if the enqueue call took a count, but I'd need to check its signature. Resizing send_data to n when n < byteInMegabytes is the smallest change. The loop already breaks when n is 0, so the resize only happens for a real partial read, probably the last one.

The APCE path reads raw pages of byteInMegabytesApce (52224) raw bytes, each 32 raw bytes growing to 40 with headers. The tail test compares numBytesToRead against byteInMegabytes (65280). A remainder between 52224 and 65280 takes the tail branch, getting a raw buffer and a 5/4-sized send buffer bigger than a page. Meanwhile the page branch would only read 52224 anyway. The threshold must be byteInMegabytesApce, in both the allocation test and the later Read test, so they agree.

The tail size numBytesToRead * 5 / 4 also counts a trailing part-block of fewer than 32 bytes, which has no place in the 40-byte slot layout. Using numBytesToRead / 32 * 40 sizes only whole blocks, and the last part-block is not sent. raw_data still holds all numBytesToRead bytes, so the packing loop that fills send_data needs a look. It must stop at whole blocks and not index past the smaller buffer. Whatever tracks bytes read or sent may also need a look, so the loop ends cleanly when a stray partial block stays unsent.

Tests should drag each marker from a non-zero position and confirm it moves by exactly the delta and stops at each bound. They should send a file whose size is not a multiple of 65280 and check the final enqueue length equals the remainder. Finally, they should send APCE files with remainders just below and just above 52224, and one not divisible by 32. The checks are that tail buffers never exceed a page and that sizes come out as whole-block multiples of 40.